When a user picks a table that is already booked, the code asks whether to continue. The answer is stored in a variable named as if it meant "mark the table occupied", which is misleading. The name should state what the answer actually means, so the flow is readable and not misinterpreted.

Right now, choosing a table whose first order is not in a completed state (checked with Helper.IsHoanThanhStatus) shows MaterialDialogHelper.ShowConfirmYesNoAsync with the message "{table.NameTable} đã được đặt. Bạn có muốn tiếp tục không?". The result goes into markOccupied. If it is not true, the method returns. Otherwise SelectedTable is set from Tables by matching IdTable. The dialog only asks whether the user wants to go on with a table that is already booked. It does not set or record occupancy. So markOccupied suggests a side effect that never happens, and a later reader could build logic on that wrong idea.

I am renaming the variable to continueOnBookedTable and leaving the behaviour alone. The comparison stays != true, so a null result from a dismissed dialog still counts as "no", the same as an explicit No. The variable is local, so nothing outside this method needs updating. No test should change, but checking that Yes selects the table and No or dismissal returns early would confirm nothing moved.